When the player collects a city quest that another device has already collected, the server refuses it, but the client still removes the quest row and shows rewards. A refused collect should leave the quest in the list and show no reward notification.

The city quest collect coroutine in GameManager blocks the UI and waits on CollectCityQuest. Then it goes on no matter what the response code is. It removes the quest from cityQuests, drops the row, flags completed quests for refresh, and goes on toward the rewards. So a refusal reads like a success. I'll bail out when the code isn't 200, unblocking the UI first so the screen isn't left frozen. I check the code here rather than only for 500, as the inbox path does, because a refusal probably isn't a 500. The daily and alliance collect paths have the same fall-through: they invoke callback(false) and then carry on. I'll make the single ones unblock and yield break, and make the loop ones continue. The inbox coroutine also never unblocks, so I'll unblock it after the request.

The test should set up the refused case directly. Under the server's Sync lock it marks quest 4 as already collected for this player, then clicks collect on the completed row. It should then check two things: gm.cityQuests still holds ID 4, and the _UINotification dump has no rewardItemPrefab.